Two areas of the business rules have no test coverage: bill type settings and service tax on vouchers. For bill types, a sub-type should keep its own settings but take its parent's trade settings (round-off, trade head type, trade account) unless it is marked to override them. For service tax, the amount should follow the rate in force on the voucher date, and the tax lines should be posted onto the voucher. Separately, the final-accounts fixtures write vouchers straight into the table, so they skip the voucher rules. Both gaps need closing so regressions get caught.

The voucher tests currently prepare their fixtures through `addVoucherTypes`. It inserts the VCNO numbering series with prefix JV and the journal and cash voucher types. It does not fix the entry date. The final-accounts tests go further. They write their twelve voucher rows directly with an INSERT…SELECT over a VALUES list, so none of the voucher workflow checks, numbering or balancing is exercised. I want those fixtures to pass through `VoucherWF().insert` using `VoucherTests.newVoucher`, one balanced pair per date.

Once vouchers go through the workflow, the outcome probably depends on the user's current date, because entry rules are usually checked against it. So the shared setup needs to pin `Settings.userInfo.today` to "2025-03-31", the end of 2024-25. A name like `addVoucherTypes` no longer fits once the helper also sets the date, so I'll rename it `setUpVoucherEntry`. Both the voucher fixture and the final-accounts fixture will call it. Without the pinned date the tests would depend on the day they run.

For bill types, the test should cover the whole life of a sub-type. First I give parent "#7" a BillTypeSet row with round-off 0.5, trade type "SALES" and account VCH1. Then I insert VCT1 under it with its own price list PL2, line narration, lock-after-print, licence validation and save type, plus two BillRight rows. The first insert must fail with "#CMBLANKNOID" as the first error row and an empty second error row. Setting NoId to VCNO and deleting the second right must make the insert succeed. After that the sub-type must report the parent's round-off, trade type and account next to its own settings, and its entity id must be "#VOUCHERBILLTYPE". Setting IsOverride to 1 must drop the inherited round-off to 0 and the trade type to an empty string, while leaving one BillRight row. Deleting the bill type must remove its BillTypeSet rows.

Reading `validateVat` through `getBillSetProperties` worries me. The query selects `BillTypeSet.*` and also an aliased `isnull(BillTypeSet.ValidateVat, 0) AS ValidateVat`, which probably produces two columns with the same name. It also takes AllMastId from the left-joined table, which is null when there is no BillTypeSet row. I'll replace the wildcard with an explicit list: Allmast.AllMastId, SecId, PricelistId, IsFixedRate, AllowanySec, IsLineNar and the coalesced ValidateVat. I still need to check every caller of this DataSet and confirm none of them reads a column that is dropped.

For service tax, the test gives VCH1 the VAT class VCG and inserts three rate rows: CG 9 and SG 9 from 2024-04-01, and an older SG 6 from 2023-04-01. On 1000 that should give 180 in May 2024 and 60 in March 2024, which pins the effective-date lookup. Then `autoFillServiceTax` runs on a 1005 voucher with rounding 1. I expect credits to sum to 1185 across four rows, with SGSTAMT 90 and CGST 9 on the first line. The isServiceTaxEnabled flag must be switched off again afterwards so other tests are not affected.

The auto-fill probably writes a `Pt` column on the voucher lines. The test voucher table in Common does not define it yet, so I'll add `Pt` there between SGSTAMT and Narration. I'm leaving it out of the amount columns until I've confirmed what it holds.